When a remote CSV connector is opened for editing, the edit form does not come back with its FTP agent selected. Saving from that form can then lose or change the agent. Editing should keep the connector's agent, and the test should cover the real edit path rather than re-submitting the original creation form.

Today the edit action builds the CSV connector view model with Local, FilePath, AvailableAgents and the connector details, but it never sets AgentId. A user who opens an existing remote connector and saves it therefore posts an empty agent. The existing test hides this. It creates the connector, then calls CreateOrEdit again with the same form object, which still carries the agentId it was created with. Because Edit is never called, the round trip passes. I'll populate AgentId in Edit from config.Agents["FTPAgent"] when the connector is not local. When it is local I'll use Guid.Empty, since a local connector probably has no agent entry to look up.

The test should call Edit with the new connector's Id and take the model from the ViewResult. It then submits that model through CreateOrEdit and checks that Display still shows the original agentId. That covers the full edit round trip. A matching check that a local connector's edit model carries Guid.Empty would probably be worth adding too.